The memory-statistics routine in LanvaVan.Shared fails when the program runs under Mono on Linux, because there is no WMI there. It should report free and total virtual memory and GC-used memory on Unix too, so that the shared code, including the procedure tests, can run off Windows.

Today the method zeroes vfree, vtotal and gcused and then always queries ManagementClass("Win32_OperatingSystem") through WMI. Under Mono on Unix that query cannot work, so any caller gets an exception or no figures at all. Keeping WMI for Windows and adding a Unix branch before it is the smallest change. I gate the branch on Environment.OSVersion.Platform == PlatformID.Unix and return early from it. /proc/meminfo already gives kilobyte figures. I read it into a dictionary keyed on the part before the colon and parse the first token after it. To match the idea of virtual memory, I use MemAvailable plus SwapFree for vfree and MemTotal plus SwapTotal for vtotal. gcused is GC.GetTotalMemory(false) / 1024.

The WMI branch should be checked to confirm it also reports in kilobytes, so both paths agree. Edge cases: an older kernel without MemAvailable would throw KeyNotFoundException. A meminfo line whose value does not parse would also throw. A test should assert that on Linux vtotal is at least vfree and that both are nonzero.